Orders can currently be pushed into inconsistent states. A customer can choose an offer, or choose it again, on an order that has already moved past the open or awaiting-payment stage, which overwrites the chosen company and resets the status to in-separation. A payment confirmation arriving late can likewise drag an order that is out for delivery, finished, cancelled or expired back to in-separation. Creating an order should also be all-or-nothing, so a failure never leaves a half-saved order. Invalid transitions should be rejected with a clear message.

Today both offer-choice actions load `respostaEscolhida` with its `Pedido`. They then set the response to `Escolhida`, the order to `EmSeparacao`, and `EmpresaEscolhidaId` to the responding company, whatever the order's current state. The payment confirmation action does the same kind of thing. It only checks that the order exists and then sets `Status = PedidoStatus.EmSeparacao`. A repeated request, or one that arrives late, can therefore move the order backwards. `CriarPedido` builds the order and its dependent data with no transaction around it. If there is more than one save in that part, which I still need to check, a failure partway through can leave an orphan order.

My plan is to guard at the entry point of each action rather than inside the entity. Offer choice is only valid while the order is `Aberto` or `AguardandoPagamento`, so anything else gets a `BadRequest` with the same message in both actions. Payment confirmation gets an explicit list of states it must not touch: `SaiuParaEntrega`, `Finalizado`, `Cancelado` and `Expirado`. Those return `Conflict`, because the request is well-formed but clashes with the current state. For `CriarPedido`, I'll open a transaction at the start with `await using` and commit right after the final `SaveChangesAsync`, so an exception rolls everything back.

The payment service also needs changes. It should refuse to create a new charge once a `Pago` payment exists for the response. Its lookups should take the newest payment by Id, because a response can now have several payment rows. Tests should check that choosing an offer on an `EmSeparacao` order returns 400 and leaves the chosen company unchanged. They should check that confirming payment on a `Finalizado` order returns 409 and keeps its status. They should also check that a failed order creation leaves no rows behind.